In the dataset cache reader, the local helper that reads an item's header fields takes an index it never uses and a reader parameter that shadows the enclosing one. The intent is unclear from the call site. Simplify it so it plainly reads one item header from the stream.

The local function At takes an int it discards and a BinaryReader named r, which shadows the outer r that the other local helper S already captures. So S() reads through the captured outer reader while Line is read through the parameter. They are the same object at the one call site, At(i, r), so the behaviour is correct, but the signature suggests the index matters and that a different reader could be passed. I want to rename it ReadHeader and drop both parameters so it uses the captured r like S does. The call in the loop then becomes ReadHeader().

The object-initializer ordering stays exactly as it is: the eight strings and then Line, matching what the comment says WriteCache expects. The existing comment still applies. Behaviour does not change, so a round-trip test would probably be enough: write a cache and read it back, then check that Id through File and Line come back intact.